The Z-Wave Central Scene command instance loses its scene events. When the configuration is saved, only the base attributes are written, so every event configured on the command (its name, index, event type and the command it triggers with code and parameters) is gone after a save and reload. Copying or duplicating the command has the same problem: the copy starts with no events. Users who set up scene buttons have to redo that work every time. Saving and cloning should keep all configured events fully intact.

Right now updateNode calls base.updateNode and stops there. Its own summary says the events are not written, so _events never reaches the XML. Clone builds a new SysZWaveCommandInstanceCentralScene and calls CopyProperties, and CopyProperties copies only _Name. Both paths drop the event list. The same class has to be fixed in both places so a save and a duplicate each carry the events.

For saving, I will write an "events" child element holding one "event" element per entry. updateNode takes a node that may already have been written, so if an "events" child exists I remove it first and rebuild it. That way repeated saves do not pile up duplicates. Each event gets attributes for name, index, event_type (the enum stored as an int), command_id, command_code and command_pars. The string fields name, _command_id and _command_parameters can be null, so I set those attributes only when a value exists. The attribute names have to match whatever the node-loading code reads. That still needs a look, and if the loader doesn't handle events yet it has to be made to match. updateNodeForServer is a separate path and I leave it as it is.

For cloning, I need a deep copy inside CopyProperties, so a new list of new SysZwaveCentralSceneEvent objects. If the clone shared the event objects, editing the copy would change the original. The copied events' parent would also still point at the source command. So each copy gets parent set to the target command and every field copied over. Clone itself only needs its comment updated. A test should round-trip a command that has several events, including ones with null name or parameters, through save and reload. It should check that saving twice leaves exactly one events element. It should also check that changing a cloned event leaves the original unchanged, and that the cloned events' parent is the clone.